Receipt printing across the EFTPOS integrations targets a mix of printer roles: Primary, Docket, Customer, ReceiptPrinter, CheckIn, or none at all. So receipts, settlement copies and cash-drawer kicks land on inconsistent or unconfigured printers. Every integration should route receipt output to one dedicated receipt printer.

In this Spice code, the printer-check warning and the actual receipt print both ask _printerManager.GetPrinterSafe for TargetPrinter.Primary and print to Primary. Other integrations each choose a different role. Linkly uses Customer, VXLink uses ReceiptPrinter, Jalrera uses CheckIn, and the drawer code uses Docket. Spice settlement calls GetPrinterSafe with no target and prints to All. A site that configures only a receipt printer therefore gets the "No text printer configured" warning here, or prints somewhere unexpected. The fix is a single TargetPrinter.Receipt role used everywhere. Mapping each old role onto whatever printer is configured would hide the inconsistency instead of removing it.

In this file, both the warning check and the GetPrinterSafe/PrintText pair move to Receipt, so the check and the print agree. The other integrations and the drawer code need the same switch. Any enum or printer-configuration code that still defines or persists the old values probably needs a look too. A test should pin down that with only a Receipt printer configured, no warning appears and the text reaches that printer.